After a purchase slip is loaded, the existing test only checks that the header fields are filled and locked and that focus sits on the date field. It does not check what happens when the user then presses Enter on the slip number. That step should move focus into the detail grid, and the grid should show the loaded line quantity. Without coverage, a regression in this flow could slip through unnoticed.

The slip-load test currently loads a slip and then asserts three things. txtSiire shows "100". Neither txtSiire nor txtH_Denp is enabled. Focus lands on txtSDate. It stops there, so nothing shows that the loaded slip can actually be edited. In particular, nothing checks that confirming the slip number hands control to mrsMeisai with its rows populated.

I want to extend the same test rather than write a new one, because the loaded state it builds is exactly what this step needs. I'll click txtDenp and send Enter. Then I'll assert that mfrm.ActiveControl is mrsMeisai. Checking ActiveControl rather than the Focused() helper is probably safer for a grid, since the focused element may be an inner editing control. I'll also check that row 0's KOSU value is 10, converting with CDec so the comparison doesn't depend on how the cell stores the value. If the grid or the Enter handling doesn't behave this way yet, the form code will need a look and possibly a change alongside the test.